When a stored logo or cover holds bytes that are not a valid image, loading that audio format or video fails. That is expected. The problem is that afterwards every later query on the shared database connection also fails. A bad image should only break its own load, and the connection should keep working for everything that follows.

In the Video constructor, the data reader opened for the row is closed only on the normal path, after the column fields are read. Image.FromStream throws when the image bytes are not a real image. When that happens, the reader is left open, and an open reader blocks every later command on the shared connection. The fix is to wrap the reading in try/finally so the reader is closed on every path. I'm not catching the exception and blanking the image instead, because callers should still see the failure. The AudioFormat constructor decodes its logo the same way, so it probably needs the same guard, and I still need to check that. The existing early Close before the related lookups has to stay, and closing an already closed reader again should do no harm.

The test stores the text "no image" as the logo of audio format 4 and as the image of video 9. It asserts that loading each one throws. It then asserts that a fresh load of audio format 2 still returns "DTS", which proves the connection can still be used after each failure.